The forklift and the mineral extractor each carry their own copy of the rover's driving code: the speed and snap settings, the selection box, the move point, the handling of the HUD move button and right clicks, the A* path following, and the selection on click. The copies have already drifted apart. The forklift moves its own transform and plays its sound from a different place than the rover and the miner do. I want all three vehicles to select, take orders and drive the same way from one shared implementation, so that a fix to driving reaches every vehicle. The forklift's box-carrying AI must keep working.

Today the forklift is a plain MonoBehaviour with its own speed, SnapTo, sBox and targetPosition. In Update, while selected, it reads the HUD move button and right clicks, calls StopAI, moves and plays sound 27, and keeps the selection box over itself. Its private Drive follows the AstarAI path using transform.position. OnMouseDown sets CurrentUnit, uType 36, the sound, the selection box scale and the text. GetID goes through genericUnit, and GetSnap measures the distance to targetPosition. Start also adds the forklift to UnitManager.unitArr when x is greater than 0. Almost all of this repeats what ClickToMove, the rover, already does. The miner has the same copy.

The fix is to make ClickToMove the base class of both vehicles. In ClickToMove, targetPosition and Drive become protected. I move the selected-unit input block into a protected Steer, so a subclass can run it without also running the rest of Update. The click selection becomes a shared Select that takes the unit type, the box scale and the text. The forklift needs Steer on its own because its Update has an if/else: when the forklift is selected it steers, and otherwise its AI may pick a site. Calling base.Update would not keep that branch. The forklift's Update therefore calls Steer in the selected branch and keeps the rest as it is. I still need to check that the remaining part of its Update calls Drive, which now means the base's protected Drive. The miner has no such branch, so base.Update is enough there.

The forklift drops its copied fields and its own Drive, GetID and GetSnap, and now uses the base's. Its Start calls base.Start and keeps only its own part: taking a forkIndex and clearing its slot in forkliftTaskArr. It no longer adds itself to unitArr. I need to confirm that the base Start does that registration and reads the position from transform.root. The forklift sits on the unit's root, so transform.root is the same object, and the base's root-based driving should move it the same way. OnMouseDown becomes a call to Select with type 36, scale 0.2 and the forklift's text.

StopAI moves out of Update and into an override of Move, followed by base.Move, which I expect to take over the sound that Update used to play. Putting it in Move keeps both the HUD button and the right click stopping the AI, because both paths reach Move through Steer. The risk is the AI's own driving. If the AI sends the forklift to a site by calling Move, the override would cancel the task it just claimed in forkliftTaskArr. Before relying on this I have to check that the AI never routes through this override. It could set targetPosition directly, now that it is protected, or call the path code on its own. Move also resets turning, as before, so a move order interrupts the turn toward an astronaut.

The save data still holds the point the forklift drives to. The code that writes it and reads it back from index 4 on has to use the inherited targetPosition, and on load it must set the target without going through the StopAI override in a way that breaks the reloaded state. The miner's Move still sets its mode from load and capacity before calling base.Move.

A test should select the forklift by clicking it and check that the unit type is 36. It should then give a right-click order and a HUD-button order, and check that the forklift drives to each point, that GetSnap falls below SnapTo on arrival, and that a running AI task is dropped with its forkliftTaskArr slot cleared. A second test should deselect a loaded forklift next to a broken building and check that it still claims the building and drives there on its own. The save and reload of its target point should also be covered.